Toggling bypass on a compressor or extender channel in the console changes the switch on screen, but the device never gets the new bypass state. The bypass switch should actually reach the hardware for the right channel, as it should for the noise gate, limiter and AGC panels, so the audio behaves the way the UI shows.

Today the bypass command in this compressor/extender view model looks up the channel's bypass block, using Get_Comp_Bypass_For_Type(ChannelType) when IsCompressor is set and ExtendBypassList otherwise. It caches the block in SelectModel.BypassValue, sets SelectModel.Bypass from BpValue, and redraws the chart. BypassChangeMethod only finds the matching extenderModel and reassigns Bypass to itself, which probably just raises a property notification. Nothing is sent to the device, so the toggle is cosmetic.

I'll have the bypass command call BypassChangeMethod for the selected channel. Inside it, for the matching model I'll send its BypassValue through DevOperateRelevantMethod.Instance.SendBlock with CurDevRel. The frame is FUN_COMPRESSOR_SET or FUN_EXTENDER_SET depending on IsCompressor, because one view model serves both. A null BypassValue, for a channel whose block never resolved, is skipped, and Instance is null-checked. The noise gate, limiter and AGC view models get the same wiring with their own set frames, so all bypass paths agree. A test should check that toggling sends exactly one block with the right function index for each mode, and sends nothing when no bypass block exists.